When a label widget's data source changes, stale DataField or DataSubField values can survive even though the new source has no entry for them. The combo boxes then show nothing, or the widget points at a nonexistent field. Both selections should fall back to a valid entry whenever the stored value isn't available.

In the data-source-changed handler, DataFields and DataSubFields are rebuilt for the new source, for example DataSubFields gets entry 9 for ALIAS. The reset is then guarded only by DataField == 0, so the field falls back to 1 only when it was 0. A field carried over from a different source, such as a higher index the new source lacks, is kept. The later subfield reset has the same flaw: it fires for field 0 but leaves a leftover subfield that isn't in the rebuilt DataSubFields map. The comment there already notes that setpoint subfields start at 1, so a leftover 0 has no entry.

I'll make each check test membership in the freshly built dictionary rather than a single magic value. This covers 0 as well as any other missing key. For the subfield I keep the field-0 condition and add the membership test with an OR, so the setpoint behaviour is unchanged. Tests should switch between sources with different field sets and assert that DataField and DataSubField always end up as keys in their maps. They should also assert that a still-valid selection is preserved.